The plugin's config setup binds the Attention settings (TalkingPlayersRange, EnemiesRange, ItemsRange, SpeechPauseHold) with an explicit null ConfigDescription cast. The cast is noisy and out of step with the surrounding binds. This is part of a wider readability cleanup. The behaviour and the config keys must stay exactly the same.

Right now each of the four Attention entries is bound with Config.Bind(section, key, default, (ConfigDescription)null). The cast is there to pick an overload, but passing null adds nothing. I plan to drop the argument and let the call fall back to the parameter's default. I'm assuming that default is also null, so no description gets attached either way, but I should confirm that on the BepInEx Bind overload the project compiles against. If the overloads turn out to be ambiguous, the build will tell me. The section names, keys and default values (8, 6, 3 and 1.2) don't change, so existing config files should keep loading the same values.

This belongs to a broader tidy-up across the project of the same kind. That includes dropping a redundant Quaternion? cast, inlining a local copy of Character, merging two GetComponent<AdventJacketToggle> lookups, and inlining the dt and chain temporaries in the physics step. None of these should change behaviour. For this file, the useful check is that a generated config still lists these four keys with the same defaults and no description text.